On Mono, if the memo screen (印刷メモリ, MS6301) is opened with no memos and the user clicks into the grid's new row but types nothing, closing the form prompts the user and saves an empty memo. Closing after an empty click should ask nothing and save nothing, as it does on .NET.

The code here fills PDDATATABLE_SHA from SHFMemo, ordered by mem_no, and then works through the CS_DATAGRIDVIEW found under SDGV. Mono's DataGridView commits a real row as soon as its new row is entered, while .NET's adds none until something is typed. So a click into the new row on Mono probably leaves a blank row behind. Later logic then treats that row as a change, which would explain the close prompt and the blank memo being written. I'll end any pending edit on the grid first so the phantom row is committed and visible. Then I'll pass the grid to PS_GRID_DROPBLANK so a row left wholly blank is dropped. Doing this at the grid, rather than in the close or save logic, fixes it wherever rows are read.

A test should open FRMemory with an empty table and set CurrentCell to column 2 of NewRowIndex. After closing, it should assert that no message box appeared and that the count from SHFMemo is still "0". Rows the user typed into must not be dropped. I still need to check that this point runs at close time on the grid the user clicked in, and not just when the data loads.